When the user picks File > Quit, the application shuts down without saving its configuration, so values such as the cheque town typed in the main window are lost. Closing the window with the title bar does save them. Quitting from the menu should save the configuration the same way.

The menu handler cmdQuitter_Click calls Application.ExitThread(). That ends the message loop without putting the Mainform through its normal closing path. The configuration is probably written from the form's closing handlers, so quitting from the menu skips that save. I will have the handler call Me.Close() instead, so both exit routes go through the same closing logic and nothing needs to be duplicated. I still need to check that closing the main form actually ends the application, and that nothing depended on ExitThread bypassing the closing events.

The test goes in DemarrageTests. It loads the Mainform with Charger and puts a unique value into txtCHEQUE_Ville, built from Now.Ticks so an old saved value cannot match by accident. It then calls the private cmdQuitter_Click through reflection, passing a Nothing event argument. Finally it checks that Config.Str.ModConfig_Str.Get_Valeur for CHEQUE_Ville returns that same text. This pins down that Quit persists the value, not merely that the form closes.